The tab control tests are too loose in places and leave out a visible feature. When a tab is added at runtime, the check on its page passes if the tab only reports `HasTabPage`, even when `TabPage` is null. The NotePage styles are also never checked for their ear marks. The tests should require a real page and should confirm that ear marks render for a NotePage style.

In the runtime add test I assert `added.HasTabPage || added.TabPage != null`. That passes even when `TabPage` is null, as long as `HasTabPage` is true. The next line then dereferences `added.TabPage.Tab`, so the failure would show up as a null reference, not as a clear assertion message. What I actually require is that adding a tab creates its page, so I will assert `Assert.NotNull( added.TabPage )` directly. The later assertions on `Tab` and on membership in `Controls` then read cleanly.

Separately, no test covers the NotePage styles. I will write a new fact that reuses `ShowTabControl` with two tabs and sets `Style` to `UltraTabControlStyle.NotePageFlat`. The element tree probably won't refresh by itself after the style change, so I call `VerifyChildElements( true )` on the control's `UIElement` to force a rebuild. Then I assert that a `NotePageEarMarkUIElement` descendant exists. Checking only that one element exists keeps the test free of layout coordinates. This covers only NotePageFlat. The other NotePage variants are not exercised.